The number pad sometimes refuses to open: asking for it again on the same text box right after it closed, while that box still has focus, returns with nothing done. This happens whenever the queued reset has not yet run, for example when tests raise GotFocus or Click directly without pumping messages. Every request should open the pad, so entry is predictable and testable.

Right now the pad routine remembers the TextBox it just closed on in m_NumPadClosedOn and clears it later with txt.BeginInvoke. While the field is still set, a call for that same box that is still Focused returns ActionNone without showing FrmNum. The aim was to swallow the extra GotFocus that Mono sends in the same focus pass. But the guard depends on the message queue running the cleared-state callback. Any code that raises focus or click events in a row without pumping messages, as the tests do, is silently refused a second pad. A quick real re-tap on the same field can be refused the same way. I am removing the field, the early return and the BeginInvoke reset, so the routine always shows the pad. If the duplicate Mono GotFocus still causes trouble, it should probably be handled at the caller's focus handling, which still needs a look.

The test classes each carry their own copy of a reflection-based Raise helper, and the copies differ slightly. I am moving them into one shared public TestEvents.Raise with an optional EventArgs. A test should raise OnGotFocus twice on the same box and expect the pad to open both times.